The GAEB XML 3.1 (2009) position converter does not use the same names for commission status, exchange phase, service type, price type and position type as the other GAEB XML converters (3.0, 3.3, 3.3 2019). Each version speaks its own dialect for the same concepts, so the converters do not line up with a single model vocabulary. The 3.1 importer should express these concepts in the same shared terms the other converters now use. The import behaviour must not change: the same GAEB input should still produce the same classification of each position.

Today the 3.1 converter assigns values to ComissionStatus, ExchangePhase, ServiceType, PriceType and PositionType using names that appear nowhere else. An Accepted value of No becomes Waiver and Yes becomes Accept. NotAppl Yes also becomes Waiver. The calculation-information check tests for Gaeb83Offer, Gaeb89AddendumOffer and AvaInternal. HourIt Yes yields HumanWork. Provis and ALNSerNo produce Provisional prices together with ProvisionalPosition or AlternativePosition. The sibling converters express the same things with their own names: NotComissioned, Proposal, EP32 and EP33, Bid and PriceReminder, HourlyRate, and so on. They are all moving to one set of names: Removed and Commissioned; Grant, Offer and Undefined; HourlyPaidWork; WithoutTotal; Optional and Alternative. The 3.1 converter has to follow, or it will not compile against the shared model.

The mapping should be one-to-one for each meaning, so no branching logic changes. Waiver, the "not taken" outcome from both Accepted No and NotAppl Yes, becomes Removed. Accept becomes Commissioned. For phases, I map Gaeb83Offer to Grant, Gaeb89AddendumOffer to Offer and AvaInternal to Undefined. This keeps the same three-member set in the mayHaveCalculationInformation test that the other converters use with Grant, Offer and Undefined. Gaeb89AddendumOffer also appears in two more places: the branch that calls SetTotalPrice when only IT is present, and the "Fix price type in phase 89" block. Both switch to Offer, which is how the 3.0, 3.3 and 3.3 2019 converters treat their equivalent phase in the IT-only branch.

I am not restructuring anything, for example by adding a translation table from version-specific values to shared ones. The converter assigns the model enums directly, and introducing a layer just to rename values would add indirection with no benefit. Keeping the existing switch statements and conditions means the only reviewable difference is the vocabulary.

Several edge cases need care. NotAppl is evaluated after Accepted, so NotAppl Yes still overrides an Accepted Yes, now producing Removed over Commissioned. Provis Position sets only PositionType to Optional and leaves the price type as it was. Provis Price sets both WithoutTotal and Optional. The ALNSerNo path and the alternative-subgroup path, where anything other than "0" is not the main position, both set WithoutTotal and Alternative. In the Offer phase, an item with neither IT specified nor an ITMarkup on the add-position is still forced to WithoutTotal, whatever Provis said. The phase checks still read only ServiceSpecifications[0], so a project without service specifications behaves exactly as before. The comments that mention phase 89 still describe the GAEB side correctly, so I leave them.

Beyond this file, the shared enums and any exporters, serializers or UI code that reference the old member names probably need the same treatment. I should search the solution for each old name rather than assume it is gone.

Tests should import small 3.1 documents and check each mapping:
- Accepted No gives Removed, Yes gives Commissioned, and NotAppl Yes overriding Accepted Yes gives Removed.
- HourIt Yes gives HourlyPaidWork.
- Provis Price gives WithoutTotal with Optional; Provis Position gives Optional with the price type unchanged.
- A non-"0" ALNSerNo gives Alternative with WithoutTotal.
- UPComp1 in Grant, Offer or Undefined sets PriceCompositionRequired.
- An Offer-phase item with only IT gets its total price, and one without IT gets WithoutTotal.